The UnitIndex enumeration names the same kind of unit in several different ways. Unitless, UnitLess, Dimensionless and dimensionless all appear, alongside Time_Minutes, TimeMinutes, hours, Time_Hours, Rainfall_in, length_feet and SecondsShort. Call sites pick whichever spelling they remember, so code is hard to read and search. We want one consistent set of unit names, and every storm-sewer caller, including the MDX rainfall import that loads return periods, should use those names.

In this file, LoadReturnPeriod adds a storm row to _BaseCollection. It then writes the StormEventType, the generated guid identifier, the "MDX-Imported-Rain - N Year" label and the return event value, all through StormSewerHelperLibrary.SetValueAt with UnitIndex.UnitLess. Other files reach the same idea of "no unit" through Unitless, Dimensionless or dimensionless. Time, rainfall and length units have the same problem in different casings and prefixes. The enumeration is being consolidated into one spelling per unit: UnitlessUnit, Minutes, Hours, Seconds, Inches, InchesPerHour and Feet. Every caller has to move with it or stop compiling.

For this file the edit is mechanical. Each of the four SetValueAt calls switches to UnitIndex.UnitlessUnit, and nothing else in the method changes. The rp-to-guid mapping, the label format and the later read of the IDFCurve collection from the same row all stay as they are. I am not adding aliases that keep the old names pointing at the same values. Aliases would keep the ambiguity alive, and renaming at the call sites is the point. The old unitless spellings all collapse into UnitlessUnit. It is probably worth checking that none of them carried a different conversion factor, since the ReturnEvent field written here does carry a numeric value.

Other callers still need a sweep for leftover old names, especially any that cast through an int, since those can hide a mismatch. A test should import an MDX rainfall set and check that each return period still gets the expected label, identifier and ReturnEvent value. A second test should confirm that unitless reads, such as the UK r value and the dimensionless depth fields, come back unchanged.